The server code doesn't build against the shared MesaUtilities enums. It refers to access rights, item storage and control kinds, layout element kinds and object fields by its own names: the read/write/supervisor spellings, the SECURITY_RIGHTS_* and ITEMCTRL_* constants, the cbct* combo kinds, and field names such as Filepath or Claimnumber. Many of these don't exist in MesaUtilities. Those names need to resolve in the shared enums to the correct existing values, plus the few kinds and fields that have no value yet. Existing callers must keep working unchanged.

Today the rights enum has View, Relate, Edit and Delete with their Deny counterparts. It already accepts a few other spellings: Allow, AllowInherited, AllowExplicit and AllowObjectAdmin are aliases for View, Relate, Edit and Delete. The storage/control kind enum ends with None, Input and OptionList as aliases for Invalid, Generic and Lookup. The layout element enum stops at Custom. The field enum, which is probably ObjectField given that the new Mesa file uses ObjectField.Class, Status, Created and so on, ends with aliases such as CreatedDate, InActive and AccessRights. The server speaks a different vocabulary for all four, so its references don't resolve.

Most of what it needs are synonyms, so aliases are the right tool, the same pattern these enums already use. I map each read-style name (Read, Readonly, SeeRights, cbsrView, SECURITY_RIGHTS_VIEW) to View and each "no/denied/C_" form to DenyView. Create/relate names go to Relate, write/modify names to Edit, and supervisor/delete names to Delete, each paired the same way with its Deny value. A few of the names are unclear on their face, such as Blocked going to Relate, NotBlocked to DenyRelate and CanNOTEditItem to Edit. I keep them mapped as the server uses them rather than trying to make them read sensibly. I don't want a translation layer or string lookups. Enum aliases cost nothing and keep the numeric values the database and wire format already rely on.

Some names have no existing value. In the storage kind enum I add new numbered members from 7 through 15: AddressStructured, Numeric, four cbct* combo kinds, and the formula, autocomplete and FK dropdown controls. The server's text, memo, lookup, child-list, line-item, multi-line, link and undefined spellings become aliases onto Generic, Memo, Lookup, Address, AddressStructured, Phone, Email and Invalid. LineItem does not have to come after AddressStructured to reference it. For the field enum I add explicit members from 32 through 61 for the file, e-mail and report-parameter fields, and make Subtype an alias of Class. The layout enum only needs Subtitle for SubTitle and Field for GridColumn.

The main risk is collision. The new explicit numbers assume nothing in those enums already uses 7–15 or 32–61, and that still needs a look at the members above these hunks. If an implicit value falls in range, two unrelated names would silently share a value. I also have to check whether the field enum feeds a [Flags] usage or bit arithmetic, where 32 and up would behave differently. Aliases also change the results of Enum.ToString and Enum.GetName: for a value with several names the runtime returns one of them unpredictably. Any code that persists or displays enum names rather than numbers needs a look. The new alias and literal names are not in the other enums' [Description]-driven display paths, so those don't need updating.

Other files move with this. A new Mesa file defines MesaFieldType and related constants on top of ObjectField. The data-field-type enum gains cbdft* names and new numbered values. The format enum gains Upper, Lower, Proper, Max and Min. Small enums gain None/Add/Get and Undefined/CurEnumEnd aliases. I should recompile the server against all of these together and fix any names still unresolved.

A test should pin the numeric values. Each alias equals its target, for example SECURITY_RIGHTS_C_EDIT equals DenyEdit and ITEMCTRL_MLTEXTBOX equals Memo. The new members hold exactly their assigned numbers, and all genuinely new values in each enum are distinct from the pre-existing ones. Enum.Parse on the server spellings should succeed, and the old names should keep their old values. Tests shouldn't assert ToString on aliased values.